User preferences that contain characters such as &, <, >, quotes or apostrophes do not come back intact after being saved and reloaded. When the preference file is read, those characters appear in entity-encoded form instead of the text that was originally stored. Keys and values that contain them should load back exactly as they were written, so that lookups and displayed settings stay correct.

When writing, RemoveInvalidXMLChars strips control characters and then runs the text through SecurityElement.Escape, so &, <, >, " and ' become entity references. The reading loop, though, calls that same RemoveInvalidXMLChars on each attribute it gets back from the iterator. It strips and escapes again instead of undoing the escape. A key stored as "a&b" therefore comes back with entity text in it, probably escaped a second time on top of the XML parser's own decoding, and it no longer matches the key the caller uses. The reading side needs the inverse operation on both the key and the value attribute.

I'll add a small private UnescapeXMLChars that replaces the five entities Escape produces. &amp; has to be replaced last, otherwise "&amp;lt;" would wrongly collapse to "<". Null or empty input returns string.Empty, which matches how the escaping helper treats empty text. Stripped control characters can't be recovered, and that's fine. A round-trip test should save keys and values containing each special character, and also literal text like "&lt;", then reload them and check they are identical. It should also check that duplicate-key handling still behaves the same.